When the project main window closes, each open sheet is saved and unlocked, but the sheet controls stay registered as listeners on the notification bus. The project-close message and later messages therefore still reach windows that are going away, and the controls are never disposed. Closing should also detach and dispose every open sheet's control.

In OnFormClosing I walk m_DocsContainer.TabPages and cast each page's form to DocCtrl. Today I only act when docCtrl is non-null and has a vdDoc; then I unlock the sheet through m_Proj.Services.UnLockSheet. After the loop I send ProjectDomainNotificationCode.Close and call m_Proj.Save(). Nothing takes the DocCtrl off NotificationsManager, so it stays subscribed past the window's life. Since a run of tests opens several windows one after another (TestProject adds its own client each time), stale sheet controls would pile up on the bus and get messages meant for a later project.

I split the condition. A null docCtrl is skipped with continue. The vdDoc check now guards only the unlock. NotificationsManager.RemoveFromListenersAndDispose(docCtrl) runs for every DocCtrl, even one with no vdDoc, so a half-loaded control is cleaned up too. I call it before the Close notification is sent, so disposed controls never get it. The doc comment should say this. A test should check that after the form closes, a later bus message reaches no DocCtrl from it.